Some of the UI and queue tests in the utility test class are flaky or fail when run under Mono. A queue file that the test writes into the watched folder is sometimes picked up twice, so the queue ends up with duplicates. The number-dialog helper does not reliably enter the typed value. The double-click test can also leave entries in the driver's queue when it fails partway, which affects later tests. These tests need to pass deterministically under Mono and clean up after themselves.

In the CansToMix double-click test, vDrv.Queue.Clear() sits at the end of the try block, so the queue is only cleared when every assertion passes. If Assert.Equal throws, the queue stays populated for the next test. I'll move the clearing into the finally block before vForm.Close(). There I read the form's own _Drv field through Field<CTXManager>, which makes the cleanup target the manager the form is actually using, whether or not vDrv is in scope at that point.

The AnswerNumberDialog helper sets Text directly on the NumericUpDown. Under Mono that probably does not reach the value the dialog reads when OK is pressed. Typing into the inner TextBox child acts more like a real user and goes through the control's own parsing. I need to confirm the NumericUpDown has exactly one TextBox child on both runtimes, because Single() throws otherwise.

The queue-file test writes F1.cqi in place inside HEROPath.CTXQueueDataPath. Under Mono the watcher raises Created and Changed on two threads at once, and CTXQueue reads the file twice. Deduplicating or locking inside CTXQueue could be a separate fix. For the test I want a single atomic appearance: I write F1.tmp under _Data and File.Move it into place. _Data must be on the same volume so the move is a rename, and it must be outside the watched folder so the temp write triggers nothing. The existing Pump and Assert.Single(vDrv.Queue) then check that exactly one entry was read.